In the backup setup window, reopening it and clicking Save without touching Purge Days can write a different purge value than the one on screen. The number shown should be the one saved, so an untouched setting is not silently changed.

When the setup form loads, it writes the stored setting into the Purge Days control through its Text property, converting PurgeDays to a string. The control is a NumericUpDown, so the display shows the stored number. Its Value, though, probably stays at whatever it held before, because typed text is only parsed into Value when the control validates or loses focus. If the save path reads Value, which it probably does, an untouched field saves the stale number. The fix is to set Value directly from ConfigManager.Settings.PurgeDays. Calling ValidateEditText after setting Text would work too, but assigning Value is simpler and keeps the display and the stored number in step. A value outside the control's Minimum or Maximum would throw on assignment, so those bounds still need a look against what the config can hold.

The existing round-trip test already checks that txtPurgeDays reads "7" after reopening. I will extend it to click btnSave right away and assert that the config file contains <PurgeDays>7</PurgeDays>. Because Save probably closes or changes the form, the rest of the test then opens a fresh FrmSetup and fetches lbDirectories again before exercising delete.